The seat-map cells for the coach layouts (such as sodotoa_ngoimemA44L and its sibling layouts) declare a ParentContext bindable property but can't be built or used yet. The template selector needs to hand each cell the train detail page's view model so every seat can bind to it.

Each seat-map cell already has a static ParentContextProperty. It is registered with typeof(object) and a propertyChanged callback named OnParentContextPropertyChanged. The class has nothing else: no constructor that calls InitializeComponent, so the XAML is never loaded. It also has no ParentContext CLR property, which nameof(ParentContext) in some siblings needs, and no callback method. So the cell is incomplete, and the seats' x:Reference cov bindings have nothing to reach.

I'll add the same three members to every layout class so the template selector can treat them alike: a constructor that calls InitializeComponent, a ParentContext property typed as ChiTietTauPageViewModel, and the change handler. The property's getter and setter go through GetValue and SetValue. The handler ignores null values and unchanged values. The handler casts, so anything bound that is not a ChiTietTauPageViewModel will throw when the property is set. The other layout classes need the identical treatment. A test should construct each cell, set ParentContext to a view model, and check that the typed getter returns that same instance.